The module description field ("Módulo") on transactions, profiles and users accepts only six characters. Realistic module names are longer, so they fail validation and cannot be saved. The field should accept descriptions up to sixty characters, consistently across all three business objects.

Today DescModulo on the TcsTransacao object carries StringLength(6). Its setter calls ValidateProperty("DescModulo", value) only when the value actually differs from _descModulo, and it does so before assigning the field. So any module description longer than six characters is rejected when it is set. The same six-character limit sits on DescModulo in TcsPerfil and TcsUsuario. Six is far too tight for a human-readable module name, and that looks like the real cause of the rejections. A separate setter check or truncation is not the answer. The attribute already drives validation, so raising the bound in the attribute is the whole fix.

I'll change StringLength to 60 on all three objects so they agree. I'll also update the comments that mention "six-character" or StringLength(6), because otherwise they would mislead. The database column and any client-side max length probably need checking too. A test should show that a 60-character value passes validation and a 61-character value fails. It should also show that setting an unchanged value still skips validation.